The UL converter is hard to read and maintain because many of its members have opaque two-letter names. The provider is held in bl, the symbol and footprint ID generators in br and bt, the QID generator in bv, the attribute source in bu, the unit conversion helper is cb, and the layer map is bw. These names say nothing about what they hold, and cb even reuses one name for unrelated overloads. I want these members to have descriptive names across the converter's partial files. Behaviour must stay exactly the same.

In this file the component conversion does several things under unclear names. It switches on bl to pick between Convert_UL and Convert_Iw. It looks up footprint IDs through bt.GetID for the main footprint and for each ULXmlNode_SCHComponent_AltFootPrint. It converts TopHeight and BottomHeight with cb when they are not NaN and are greater than zero. It also skips the TXT_ATTR properties from bu.GetProperty when bl is RenranoConvert. Because every one of these names is opaque, the comments have to explain what the value is instead of why the code acts the way it does. The comment about cb converting the height shows this clearly.

The members are shared across the partial class, so the rename has to be applied consistently everywhere. The new names are provider for bl, footPrintIDGen for bt, symbolIDGen for br, qidGen for bv, attributes for bu, layerMap for bw and nextID for bx. The cb name is overloaded, so I split it by what each overload does. The numeric unit conversion becomes ToDU, justification-to-alignment becomes ToAlign, and the method that adds footprint graphics becomes AddFootPrintGraphics. Splitting cb is clearer than keeping one overloaded name. Other short names also get meaningful names while I am here: cc becomes InitializeLayerMap, ns becomes IsUsableLayer, and ga becomes FormatSpiceArgumentCount. Comments that mention an old name, like the one about the height conversion, have to be updated too, or they will point at names that no longer exist.

I am deliberately not changing logic. The switch cases, the NaN and positive-value guard on heights, the null checks on footprint IDs and the provider comparison all stay exactly as they are. This keeps the change purely mechanical and easy to review. Other partial files probably still reference the old names, and those need a look. If anything is missed, the compiler will report it, since field and method names cannot silently bind to something else. The one risk is overload resolution: if a renamed method still has overloads, a call could end up binding to a different one. That is why each former cb overload gets its own distinct name.

A test should show that the converter's output is unchanged for a representative library from each provider. For the part heights, NaN, zero and positive values should behave as before. The main footprint should still be made active while alternate footprints are only assigned.